In FixColliderBounds, the local holding the transforms to leave out of the bounds calculation is called just `set`. That says nothing about what it holds, so the method is harder to read than it should be. It should be renamed to say what it is, with no change in behavior.

FixColliderBounds copies item.editorIgnoreBounds into a HashSet<Transform> and passes it to GetRendererBoundsInChildren twice. The first call is for the item's own transform. The second is inside the loop over item.editorExtraBounds, for each non-null extra transform. The bounds from each extra transform are added to the main bounds only when their size is not Vector3.zero. The name `set` gives its type, not its role. Anyone reading either call has to look back at the declaration to learn that these are the transforms to skip. I'll rename it to ignoreItems, which matches the editorIgnoreBounds field it comes from.

This is a rename only. The set's contents, the arguments, the null check, and the zero-size check all stay as they are. Both call sites have to use the new name, or the method won't compile. No new test is needed beyond confirming the project builds and collider bounds come out the same as before.